In the helicopter selection screen, the script that saves the player's pick uses names left over from the mission menu. The selector object and its script are called "mission_selecter", and the picked value is called "to_mission", yet they hold the chosen helicopter. Rename them so the code says what it does, with no change in behaviour.

This script looks up the "helicopter_selecter" object in Start and caches its helicopter_selecter component in fields named mission_selecter and mission_selecter_script. When draw_loading reaches 250, it copies current_mission into to_mission and stores it under the "current_helic" PlayerPrefs key. The names are misleading: the value is a helicopter index, not a mission. I'll rename the fields to my_helicopter_selecter, my_helicopter_selecter_script and chosen_helic, and update the inline comments to match.

This is a pure rename. The GameObject.Find string "helicopter_selecter", the GetComponent type, the "current_helic" key and the read of current_mission all stay exactly as they are. I'm deliberately not renaming the selector's current_mission field here. It belongs to the helicopter_selecter class, so renaming it would touch other scripts that read it. All three fields are private, so nothing outside this file depends on their names. I'll check that every use inside the file is updated so it still compiles. The sibling scripts that read the same selector get the same naming treatment, so the project stays consistent. A quick test is enough: pick a helicopter and confirm that "current_helic" holds the chosen index.